Two problems come up when resuming ETL operations. First, if the lower limit cannot be converted, the boundary check throws a null reference error instead of falling through, even though a missing upper limit is already tolerated. Second, when a run fails exactly at a set boundary, the saved row offset treats the failed set as finished, so the retry skips those rows. Failed runs should restart at the start of the set that failed.

In the boundary handling, both limits go through StringConverter.Default.TryConvert. The upper result is already checked with ?.GetType(), but the lower one calls GetType() directly. A lower limit that does not convert, probably an empty one on a first run, leaves lowerboundary null and throws. Making it null-conditional like the upper check lets that case skip the DateTimeOffset branch. I still need to check what the other branch does with a null boundary.

NewExecutionLog rolls back RowOffset on failure with src.RowOffset - ((src.RowOffset - initialRowOffset) % src.SetSize). Away from a boundary this works: the documented example of start 200, offset 1250 and SetSize 500 gives 1200. At an exact boundary it fails. With an offset of 1200 the modulo is 0, so nothing is rolled back, even though the failed set covers the rows up to 1200. Taking one off the offset on both sides, src.RowOffset - 1 - ((src.RowOffset - 1 - initialRowOffset) % src.SetSize), sends 1200 back to 700 and still gives 1200 for 1250. I'll update the doc comment to 1249 - (1049 % 500) = 1200. If nothing was read and RowOffset equals the start, C#'s negative remainder (-1 % 500 is -1) brings the result back to the start. SetSize 0 and successful runs keep src.RowOffset unchanged. Tests should cover a failure exactly on a set boundary, the no-progress case, and an unconvertible lower limit. Picking the latest execution needs Started copied into the execution DTO.